Several datacenter pages break when opened without a DatacenterId. On the rack page, OnParametersSet still calls the service with a null id for both the rack list and the datacenter record. It should instead show no datacenter and an empty rack list, so a missing id is harmless.

Today OnParametersSet builds a swaggerClient and blocks on GetDcimRackAsListByDatacenterIdAsync(DatacenterId).Result, then on GetDcimDatacenterByDatacenterIDAsync(DatacenterId).Result, whatever DatacenterId holds. A null id goes straight to the service, and the doc comment claims the lookup must return a record before render. Both calls need a guard. When the id is null, DcimRackList becomes an empty List<DcimRack> rather than null, so any loop over it still works, and dcimDatacenter stays null. This matches the guards being added to the sibling datacenter pages.

The markup then has to show the Name only when dcimDatacenter is non-null. That markup still needs a check, and I'll fix the summary to say so. An unknown id can also return no record. I'm assuming the markup's null check covers that case too. A test should render the page with a null id and confirm it shows no datacenter and no racks.